Saving from the syntax editor writes the wrong file names. If I pick "page.html" in the save dialog, the file ends up as "page.html.Html", and RTF and text saves get the same doubled extension. Failures are also hidden: an IO error or a failed export disappears without a word, so the user thinks the save worked. Saves should go to exactly the name chosen in the dialog, and real errors should be shown to the user. A cancelled dialog should still end quietly. Separately, when a language fails to load, the editor should not record it as the current language.

SaveFileTo builds its output path from saveFileDialog.FileName and then appends ".Html", ".Rtf" or ".Txt". The dialog already returns the name with the chosen extension, so every dialog save gets a doubled suffix. The whole method sits in a try whose catch(Exception) is empty, so a missing folder, a locked file or an export failure gives no sign at all. In the HTML case the FileStream and StreamWriter are closed by hand after the write, so if the write throws, the stream is never closed. The fix is to pass saveFileDialog.FileName through unchanged in all three cases and to wrap the HTML stream and writer in using blocks.

For errors, I keep the single catch but give it the exception and show exception.Message in a MessageBox. That covers both the dialog path and the showDialog false path with one reporting point. I considered letting the exception reach the caller instead, but SaveFileTo is also driven by the context menu's Save item, and an unhandled exception from a menu click is worse than a message. A cancelled dialog throws nothing, so it still ends silently. I also rewrite the comment above the try so it describes this behaviour and not the old silent one.

The second fix is in language loading. currentSyntaxHighlightLanguage is set before the switch that picks the resource stream. If the stream is null or LoadLanguageFromXml throws, the field still names a language the document never received. I move the assignment to just after LoadLanguageFromXml succeeds inside the stream != null branch, so a missing or broken resource leaves the previous value alone. This probably matters more now because the HTTP menu toggle elsewhere reloads CurrentSyntaxHighlightLanguage before rebuilding the HTTP block state. A stale value there would reload the wrong language. UnCheckAllLanguages still runs first, so after a failed load the menu checks can disagree with the stored language. I leave that as it is for now, but it is worth a look.

Edge cases: the Rtf and Txt cases now depend on the dialog always appending its extension. If a user types a name with no extension, the saved file has none, which matches the name they gave. A file name that contains "Html" as part of its text is no longer touched at all, which is correct. The LanguageChanged event still fires only after a successful load, and only when changedByUser is true, so its behaviour is the same.

Tests should check three things. A SaveFileTo call with showDialog false into a folder that does not exist should produce exactly one message box. A save through the context menu's Save item where the dialog gets "page.html" should write that exact file with the document text, and the folder should hold only the expected files, with no doubled-extension copy. The existing test's timer-based message counter is worth turning into a shared helper that can also answer the modal save dialog. The printing test can then use the same helper.